The SkiaSharp drawing code for the dictionary controls is full of casts that do nothing: int dimensions cast to float where SKPath already takes them, and float SKPoint coordinates cast to float again. The casts clutter the triangle and half-circle routines and hide the one conversion that matters. Remove the noise, with the rendered shapes staying exactly the same.

The triangle routine moves to (0, e.Info.Height), draws a line to (e.Info.Width, e.Info.Height), then a line to (e.Info.Width / 2, 0), and closes. It casts the heights to float explicitly, but SKPath.MoveTo and LineTo already take float parameters, so the int converts implicitly. That cast changes nothing, and the unchanged LineTo to (e.Info.Width / 2, 0) shows the implicit path already compiles. In the half-circle routine, e.Info.Width / 2f is already a float, and start.X and start.Y are float fields of SKPoint, so casting them again is pointless. The variable point is different. Math.Round returns a double, so the (float)point casts stay in the SKPoint constructor, the ArcTo radii and the end-point offset. Without them the code would not compile.

The Android helper is getting a similar cleanup, where the (Activity) cast on MainActivity.Instance is dropped. The rendering must stay the same. Since only redundant conversions go, every coordinate and the clockwise large arc from start to start.Y + 2 * point keep their values. A pixel comparison of both shapes before and after would confirm that.